Tidy up the touch-handling script as part of a project-wide cleanup. Its tag checks wrap string literals in needless parentheses, and the reset code takes a redundant route to the rope object. These forms make simple logic look odd. Behavior must stay exactly the same.

The script checks `item.tag == ("Item")` and `item.tag == ("ItemHolder")` in two places. One place turns off `Rigidbody2D.simulated` on the item or on each child of a holder. The other turns it back on. The parentheses around the literals do nothing, so I'm removing them. In `Reset`, `rope.gameObject.SetActive(true)` is probably going through `.gameObject` on something that is already a GameObject, where that property just returns itself. Calling `rope.SetActive(true)` says the same thing. I should confirm the declared type of `rope` first, because if it turns out to be a component, the shorter call won't compile.

I'm keeping the `==` comparisons instead of switching to `CompareTag`. That switch would be reasonable, but this pass only removes noise and shouldn't touch how tags are compared. The same spirit applies elsewhere: a redundant `.gameObject` before `Destroy`, a `1f *` factor in a timer increment, and an unneeded `Vector2` cast. A check should confirm that both tag branches still toggle simulation on and off, and that `Reset` still sets `gameStarted` to false and re-activates the rope.